Building the article details for an article that has no mounting types, or no equipments, currently fails instead of producing the details. Such articles exist in real catalogues, for example an article whose lamp rows carry no equipment rows. The details should still be built, just leaving out the mounting type and default-lamp information.

The details builder reads `article.MountingTypes[0].MountingType` unconditionally. A comment even says this assumes at least one entry, so an article with an empty `MountingTypes` list throws an index error. Further down, `GetDefaultEquipment(article)` is called no matter what and its result goes into `GetLampFromEquipment`. With an empty `Equipments` collection that path probably fails too, or at least has nothing sensible to return. I could make `GetDefaultEquipment` tolerate empty input, but it may have other callers that rely on its current contract, so that still needs a look. Guarding at the call site is smaller. I'll check `Any()` before indexing, and set `defaultLampFromDefaultEquipment` to null when there are no equipments. The existing null check then skips the colour-index branch on its own.

A test should build details for an article with lamps but no equipments and no mounting types. It should check that no exception occurs and that no mounting type detail is added. Articles with data should keep their current output.